The Addressables asset loader has two problems. A second Load on the same loader does not keep the asset alive: the first Unload releases it anyway. Requesting a Component type from a prefab address fails, because the loaded GameObject is not the component itself. Each Load should be balanced by exactly one Unload, and a component request should return the component found on the loaded GameObject.

In PrimitiveAddressableAssetLoader, Unload decrements referenceCount and releases the handle when the count reaches zero or below. Load never increments the count, so the first Unload always clears the asset, even after two Loads. For Component types the loader asks for a UnityEngine.Object. SuccessFunction then tests `t is TAsset` on the GameObject, which fails, and the success falls through to the failure path. The fix is to increment referenceCount on each Load. In SuccessFunction, when the result is a GameObject and not TAsset, I take GetComponent<TAsset>() and assign the asset from that result instead of operation.Asset. The existing type check stays, so a GameObject without the component still goes to the failure path.

The test after two loads should pin this down. The first Unload leaves the asset text intact, and the second clears asset and progress. A component test needs a provider and locator that return a prefab carrying a Marker component. It should assert that the loader's asset is that same Marker instance, and that no failures are recorded.